In the driver/operator registration screen's save check, the local variable for the record being saved is called `cortadorAtual` ("current cutter"). The record is really a driver/operator, so the name misleads anyone reading the duplicate-name check. The variable should be renamed to match the entity, with no change in behaviour.

Right now `AntesDeGravar` casts `View.CurrentItem` to `geral_motorista_operador` and stores it in a local called `cortadorAtual`. It parses `codi_motorista_operador` from its text form. If that parse works, it looks in `Contexto.geral_motorista_operador` for another record with the same `nome_motorista_operador` and a different code, and if it finds one it shows the duplicate alert. The name "cortador" probably came from a similar screen for a different entity. It does not describe what this method handles, so I'm renaming it to `motoristaAtual`. The species screen has the same kind of mismatch (`grupoPecaAtual` for a `farms_especie`), and it is being cleaned up alongside.

This is a pure rename. It has to reach every use of the variable: the declaration, the `TryParse` argument, and the name comparison inside the `Any` lambda. The logic does not change. That includes the exact-match comparison, skipping the check when the parse fails, and the null dereference if the cast fails. None of these is part of this task. Because behaviour is unchanged, the existing duplicate-name save scenario should still pass. It is enough to check that the project compiles.